The chapter menu's test scene builds the start button with its click behaviour but without auto-scaling. As a result, its background pieces and icon label don't resize like the real menu's. Tests about starting, restarting and continuing chapters need a start button that behaves like the game's.

In the scene setup, MenuScenes gives each of button, start and resume a ConsoleButton and then moves on to the confirm prefab. Nothing else is attached to start. One new chapter test clicks Chapter_3/button_start and expects the game root scene to load. If the real button's scaling component expects a "buttonIcon" text and "right", "middle" and "left" parts, it probably fails or misbehaves when they are missing. I add a ButtonAutoScale to start and bind "buttonIcon" to its existing "text" child. I create the three parts with SceneTools.Make under start.transform and register each one through Set, which returns the component so the calls can chain.

I only scale start and leave button and resume untouched. The tests should check that starting a chapter as a new player logs no exceptions and reaches the game root scene. I still need to check how ButtonAutoScale lays out its parts.